In the member type settings form, adding a type whose name matches the type currently selected in the list does not trigger the "此会员类型已存在" warning. A duplicate type gets inserted instead. Adding should reject any existing name, whatever row is selected.

The duplicate-name check runs one query for both add and edit. It looks for rows with the same 会员卡类型 and an id other than Id(). Id() probably returns the id of the selected list row. When editing, excluding that row is right: a type keeping its own name is not a duplicate. When adding, though, a selected row still gets excluded. So if the user picks a type and clicks add without changing the name, the only matching row is skipped and the insert goes ahead. I'll pass Id() only when edit is true and 0 otherwise, on the assumption that no real row has id 0. I prefer this to writing a second query, because the edit path stays exactly as it is.

The test should cover this case: select a row, then click add with that row's own name. The warning should now appear twice, once for the plain repeat add and once for the selected-row add. The table should still end with a single row.